Some generated CSTA binding classes declare XSD_TYPE with a malformed type name. In this file, TransAndConfSetup and TimeStampMode carry a "CSTAXMLEd6-Private:" prefix inside the local part. Type names should be plain local names, so that comparing them with the schema's declared types gives the right result.

In this file, TransAndConfSetup and TimeStampMode build XSD_TYPE as an XBQualifiedName with the ed6 namespace first. The namespace is right, but the local name is written as "CSTAXMLEd6-Private:TransAndConfSetup" and "CSTAXMLEd6-Private:TimeStampMode". A prefix does not belong in the local part. Elsewhere, a comment describes XSD_TYPE being compared in encode against the declared element type, and written as xsi:type when they differ. With a prefixed local name, that comparison probably never matches, so encode would emit a spurious or wrong xsi:type. The fix is to keep the namespace as is and strip the prefix, leaving "TransAndConfSetup" and "TimeStampMode".

The same kind of fault appears in other classes: a swapped (localName, namespace) argument order, a "?" prefix, an empty or placeholder namespace, or a URI embedded in the local name. I am correcting each of these to the (namespace, localName) order. A test should check, for each class, that XSD_TYPE's namespace and local name equal the expected values exactly. It should also check that encoding a value of the declared type writes no xsi:type.